On 64-bit Linux and macOS, result rows from the MySQL, MySQL 8, MySQL 8.1 and MariaDB drivers come back with wrong value lengths. Columns after the first few pick up nonsense sizes or zero, and column metadata reports bad lengths. Windows is fine. The native client returns each length as a C unsigned long, and that type's size depends on the platform. Reading rows and column lengths needs to work the same on every supported OS.

Every fetch path here (the compact row writer loop, the full-result loop and the paged loop bounded by `size`) copies the array from `mysql_fetch_lengths` into an `int[]` with `Marshal.Copy`. That treats each entry as 4 bytes. The C type is `unsigned long`, which is 4 bytes on Windows and 8 bytes on 64-bit Linux and macOS. On those platforms the copy reads the low and high halves of the first lengths as separate entries, so every length after the first is wrong and only half the array is covered. The same width problem affects `MYSQL_FIELD.length`, which is also an `unsigned long`. That struct's declaration probably needs to become a `CULong` so the field offsets after it line up. The column setup then reads `field.length.Value`.

A per-platform branch at every call site would be easy to get wrong across four drivers. I would rather add one small shared helper in the SQL base namespace that walks the native array as `CULong*` and writes each `.Value` into the existing `int[]`. The callers keep their reused buffers and their `CompactLengths`/`lengths` arrays unchanged. The helper uses an unsafe pointer, so the project settings probably need checking to confirm unsafe code is allowed.

Narrowing to `int` still truncates values above `int.MaxValue`, the same as before. A null pointer from `mysql_fetch_lengths` is not guarded here either. A test should fetch a multi-column row with distinct value lengths, plus a NULL and an empty string, and check every length and the column metadata lengths. It should run on a 64-bit Unix host as well as Windows.